The time-logging script is harder to read than it needs to be. A throwaway local holds the UTC time only to log it, and the converter names the 1970 reference point `d1`, which says nothing. I want it tidied so the intent is obvious, and the logged output and returned values must stay exactly the same.

Right now the startup method logs `DateTime.Now`, logs the result of `ConvertDateTimeLong(now)`, then stores `DateTime.UtcNow` in `utcNow` just to log it once. `ConvertDateTimeLong` builds 1970-01-01 through `TimeZone.CurrentTimeZone.ToLocalTime`, keeps it in `d1`, subtracts it from the input and truncates `TotalSeconds` to a long. Nothing is broken. The local `utcNow` adds nothing, and `d1` hides that the value is the Unix epoch. I'll inline the `UtcNow` read into the log call and rename `d1` to `epoch`.

I'm not changing the local-time behaviour itself. The comment already says the result counts local seconds rather than UTC, and callers may rely on that. Switching to a true UTC epoch would change every returned value, so it is a separate decision. Both edits are purely cosmetic and local to this file. A quick check should confirm that the converter returns the same number as before for a fixed `DateTime`, and that the log text is unchanged.